The OCR call sends images to a service address that is hard-coded in the source. Switching to another OCR endpoint, such as a self-hosted or regional one, should only need an edit to the application's configuration, with no rebuild. The file also carries many unused using directives that should be cleared out.

Today the OCR routine builds a POST request against a URL string literal written into the method, and the base64 image content goes to that fixed endpoint. Any site that needs a different OCR server has to patch and recompile. This project already reads settings through ConfigurationManager.AppSettings, and System.Configuration is already imported here. So the natural fix is to read the address from an appSettings key, which I'll call "ocraddress", not to add a new settings class or a constructor parameter. The config files then need that key. If it is missing, AppSettings returns null and the request creation will probably fail. A test should confirm that the request goes to whatever the key holds.

While I'm in this file, I'll remove using directives that nothing appears to reference: the drawing, printing, globalization, IO and NPOI spreadsheet namespaces, plus System.Web and System.Security.Cryptography. I'll keep Json, Net, Text and the X509/Net.Security imports, since the certificate callback and request code still probably use them. This matches the same using cleanup in the other forms. A build should confirm nothing still needed was dropped.